The overlays that load from game bundles derive from a base class whose name, BaseGameBundleOverlay, doesn't match the "Bundled" naming used elsewhere in the project, such as BundledManager<DesignHomeManager>. The mismatch makes the bundled overlay family harder to recognise and search for. I want that base class and every reference to it across the project to use the consistent "Bundled" name. Nothing the player sees should change. News carousel clicks, back-button handling, Design Home, favourites, welcome and app-link redirects should behave exactly as they do today.

Today NewsOverlay inherits from BaseGameBundleOverlay<NewsOverlay>. Its slide and link handlers reach other overlays through the same generic type's static Instance. The slide switch sends case 0 to MainMenuOverlay.OnClickFairyNews, case 2 to OnClickSlots and case 3 to OnClickSushiNews, each followed by a NewsTracking call. Case 1 goes to GuestOverlay.OnClickLogin when Facebook isn't logged in. "THEME-" links go to SlotsThemeRedirect, and everything else goes to NewsRedirection. The same base type is used the same way in TopBarHUD's back-button chain, DesignHomeOverlay, FavoriteOverlay, ApplinkingSample and WelcomeOverlay, and probably in further files. There is no functional bug. The problem is that the base class name is out of step with the Bundled* convention that BundledManager already follows.

I'll rename the base class outright and update every call site. The alternative would be a thin subclass with the old name kept around for compatibility. C# has no global generic type alias, so that would leave two parallel generic types whose statics and constraints need to line up. It would also keep the inconsistent name alive in new code. A clean rename is a mechanical change, and the compiler will find every missed spot. Here that means the class declaration and each static access to Instance.

Beyond this file, the base class definition itself has to be renamed. Its source file probably needs renaming too, so it follows the project's class-per-file habit. I still need to check whether any prefab or asset bundle references the base script directly. The concrete overlays such as NewsOverlay keep their names, so prefabs that point at them should be unaffected. String-based lookups, reflection, or editor scripts that mention the old name won't be caught by the compiler, so I'll search for the literal text as well. The order and conditions in TopBarHUD's back chain must stay identical, because that order is the priority. The chain checks ThemePopupOverlay, GetGoldOverlay, GuestOverlay, NewsOverlay and InboxOverlay with Exist() before touching Instance, and those guards must survive the rename untouched.

For verification, the project should compile with no remaining reference to the old name. A quick check should confirm that each news slot index still calls the same MainMenuOverlay method and tracking number as before, and that logged-out users still get the guest login. The back button should still close the first active overlay in the same priority order.